Validating a package that has an Icon table but lacks some optional tables (Shortcut, ProgId or Class) does not work for the icon-bloat check (ICE36). The check assumes those tables exist, so a minimal package with an unused icon either fails or never gets its warning. The icon-bloat check should work on such packages and report the unused icon as an ICE36 warning. The package should still be left as it is, with no tables created as a side effect. This matters because small or hand-built packages often leave these optional tables out.

The ICE36 check walks the current rows of the Icon table. For each icon it asks GetThisTable for Shortcut, ProgId and Class and calls Select on each one to look for a matching Icon_. It also searches Property for a matching Value. When a package has no Shortcut, ProgId or Class table, GetThisTable probably returns null, so calling Select on it fails. As a result, a package with an Icon table and few other tables cannot get through this check.

The fix I want is to treat a missing table as "the icon is not used there." I'll make each of those three conditions true when GetThisTable returns null, and otherwise keep the existing Select and Length <= 0 test. The other choice would be to create empty tables on demand. That would change the package, and the existing test already asserts that the table count stays as it is, so guarding in place is the right choice. I'm leaving the Property lookup unguarded. The test package creates a Property table, and ICE5 already complains about ProductName being missing from it, so that table is present here. Whether Property can be absent in other packages still needs a look. The warning text and the AddInLineErrorInvoke call stay unchanged.

For the test, I'll extend the existing minimal-package test rather than add a new one, and rename it, because it is now about a package with few tables in general, not only about a missing _Validation table. I'll add an Icon table with one row, 'ico.ico', that has no Data. The test should assert that the exact ICE36 warning appears for ico.ico on the Icon table's Name column. It should keep the earlier ICE86, ICE5 and ICE21 assertions. Finally, it should assert that the table count rises to 4, one higher because of the new Icon table, which pins down that the check creates nothing.